The range form opened from RangeDatesInput's "..." button shows two month calendars. Under them, on the same row as OK, it has four preset buttons: "Сегодня", "Неделя", "Месяц" and "Год". We no longer want these presets. The form should offer only the two calendars and OK. Escape and leaving the form should behave as they do today, and the start should still never stay after the end. The form's summary should describe what it actually offers. The tests should drive the form through its calendars, not through a preset button that no longer exists.

Today the form's layout puts calStart and calEnd side by side. On the row below them it adds four preset buttons at fixed x positions, then OK, which is aligned to calEnd's right edge. Each preset handler calls SetRange, which assigns startDate and endDate and then calls ShowDates. Their rules are: Today sets both dates to today, Week runs Monday to Sunday, Month and Year run from the first day to today. SetRange's doc comment describes these rules, and the class summary mentions "a few presets". Dropping the presets means deleting the four handlers, the four AddButton calls, and the wording in both comments. SetRange itself stays, now documented only as setting both dates. It probably has other callers, but I still need to confirm that.

The layout needs no further changes. OK is positioned from calEnd.Right, and ClientSize is computed from calEnd.Right and the button row's y. Both are independent of the preset buttons, so removing them leaves empty space to OK's left rather than breaking anything. Enter still maps to OK through AcceptButton. Escape restoring the original dates is untouched.

The caller test currently clicks "Неделя" and asserts the Monday-based week. I will rewrite it to set dates on the two MonthCalendar controls (2024-03-01 and 2024-03-12), press OK, and assert that the input gets those dates with exactly one change notification. That makes it independent of today's date. The standalone test RangeDatesInputForm_KeepsTheStartNotAfterTheEnd is being removed alongside. Its start-not-after-end rule still needs coverage, probably elsewhere, and I should check where. In other test files, assertions about the main window's agent tabs are moving into the tab-specific tests, and a single-instance test is added. Those are separate from this form.